The generic XML reader for schema data handles only arrays and plain List<T> properties. A property typed as a class deriving from List<T> is not treated as a list, so new list-typed settings cannot round-trip. They should load as their own type, with their items.

Today GetItemType returns an element type only for arrays or for a type whose generic definition is exactly List<>. A subclass such as one deriving from List<AcquisitionMethodParameter> is not itself generic, so it yields null and the property is never read as a list. Even when an item type is found, the reader always builds a List<itemType>. That object could not be assigned to a property typed as the subclass.

I'll make GetItemType walk the BaseType chain, stopping at null or object, until it finds a constructed List<>. When building the collection, arrays still get a List<itemType>, which is probably converted to an array later. Any other list property gets Activator.CreateInstance(propertyType), so the instance has the declared type. This relies on such subclasses having a public parameterless constructor. Tests should read a property whose type derives from List<T>, and check both the instance type and the items. Plain List<T> and array properties should keep working.